LogOn in the authentication code routes its Windows identity through a needless temporary variable before copying it into its out parameter. The roundabout form is harder to read and review. I want it to read plainly while returning exactly the same result and identity as today.

Right now LogOn declares a local windowsIdentity2 set to null and passes it to _userMgmt.ValidateUser when IsWindowsAuthenticationEnabled is set. The IsHPPAuthenticationEnabled branch is empty. Only at the end does it copy the local into the out parameter windowsIdentity. The local adds nothing. An out parameter can be assigned directly and passed straight through as another out argument, so I can set windowsIdentity to null at the top and hand it to ValidateUser myself. That also guarantees the definite-assignment rule holds on every path, including the HPP branch and the case where neither mode is on.

Behaviour has to stay the same. When neither branch calls ValidateUser, the caller still gets null and false. When ValidateUser runs, whatever it writes comes back unchanged. The cleanup in the HTTP status logging is separate and needs no coordination. A test should pin down three cases. With Windows auth on, the identity and result from ValidateUser should be passed through. With HPP auth on, the identity should be null and the result false. With both off, the result should be the same.